In the skull enemy's Shoot method, the spawned projectile is held in a variable named bulletLeft, even though it can fly either way depending on the skull's facing. The spawn call also rebuilds the spawn point's position by hand. Tidy this so the code is clear to readers, with no change in behaviour.

Shoot instantiates the bullet prefab at spawnPosition. It builds a new Vector3 from the x, y and z of spawnPosition.transform.position, which is just a copy of that same vector. It uses the spawn point's rotation. Then it multiplies the EnemyBullet component's moveSpeed by transform.localScale.x, so the bullet's direction follows the skull's facing. Because the sign comes from that scale, calling the local bulletLeft is misleading. It reads as if a separate right-hand bullet exists somewhere.

I'll rename the local to newBullet and pass spawnPosition.transform.position straight to Instantiate. Copying a Vector3 component by component gives the same value, so the spawn location, the rotation and the speed change all stay identical. The variable is local to Shoot, so nothing else needs updating. I'll leave the direction logic alone. There is nothing new to test. A quick play check that the skull's shots still spawn at the muzzle and travel in both facings is enough.